The BamDam RECmd plugin detects the export, but it has no typed record for each row. That leaves the viewer with no column properties to bind to and no row number or tag to track. Each row should load with properties named after the header columns: Program, BatchKeyPath, ExecutionTime and BatchValueName. Each row should also carry its line number and tag, the same way the other RECmd plugins do.

The RecmdBamDam class implements IFileSpec, which covers recognising the file. The rows themselves need a matching IFileSpecData type that the grid and CSV mapping can work with, and this one doesn't have it yet. So I'm giving it a data class that follows the same shape as the RADAR, Ares and AppPaths types. Each header column becomes a property with the same name, so a name-based CSV mapping should line up without extra configuration. ExecutionTime is a nullable DateTime, so a blank cell can stay null rather than breaking the load. Line and Tag come from the interface. They are not CSV columns, so ToString leaves them out.

ToString joins the four column values with spaces, in header order. It probably feeds search or display. The loading code in RecmdBamDam probably has to be pointed at the new type, which still needs a look. A test should load a sample BamDam CSV and check three things: each property gets its column, an empty ExecutionTime comes back null, and ToString excludes Line and Tag.